The interface-mode setting in the options dialog is inverted. Choosing the "キーボード" (keyboard) radio button saves the game as joystick-controlled, and the reverse. Both a keyboard setting and a joystick setting reload onto the wrong label. The choice the player sees should match the control mode that gets applied and saved.

The option form's RadioButtons puts "キーボード" at index 0 and "ジョイスティック" at index 1. The save path computes isKeyboard as GetInterfaceModes() != 0, and the setter selects index 1 when isKeyboard is true. So the keyboard flag is tied to the joystick label. A comment even notes that any non-zero index counts as keyboard. The labels are probably right as they are, so I would rather fix the mapping than swap the label positions. The fix is to treat index 0 as keyboard in both directions: use == 0 when saving, and select 0 for keyboard and 1 otherwise when loading. The comment needs updating to match.

The existing tests encode the old inverted behaviour and have to flip. With keyboard as the initial state, the form should now report index 0. The test that switches modes must click the right-hand joystick option at x=460 instead of the left one at x=260. After that switch, reopening the form should report index 1. The tests should pin down both the initial index and the round-trip after saving.